Test helpers are duplicated across the test suites. Booting past first play, clicking a button once it appears, waiting for the Waiting state, and dying to reach the post-game UI each exist in more than one kit, and the copies have drifted apart. Each should live in one shared place so every suite behaves the same.

ShellKit has its own BootPastFirstPlay, Click and RunUntilWaiting. OfferKit has its own Click and DieAndReachPostGame. TestGame has a third DieAndReachPostGame that behaves differently. It taps at 100,100 whenever the goat is alive and not moving, and it closes the high-score popup only in DeadHighScore. OfferKit's version taps at 300,100, to the right of the bottom-left button strip, which takes no moves before play begins, and only while the goat is Idle. I'll move all of these into TestGame and keep OfferKit's logic for dying, because the tap at 100,100 probably lands on that strip. I'll also keep the 3000 cap. ShellKit keeps MusicPlaying and its remaining goat helpers.

Every caller in ScreensTests and OffersTests, and OfferKit.PlayAndDie, has to switch to TestGame. Other suites that use these helpers still need a look. The existing tests then check the merged helpers. If a test that used the old TestGame die path still reaches DeadPostGameUI with its banners showing, the merge is sound.